The splash-then-main-page test is flaky and leaves debugging residue. It writes screen output to a hard-coded scratch file that may not exist and never restores the presenter's output. It should reliably confirm that the starting page appears before MainPage2, without touching the filesystem or leaking state into other tests.

Right now the test points `Presenter.Out` at a `StreamWriter` on a fixed path under /tmp/scratch, calls `AndroidHost.Program.Launch()`, and then asserts that `Presenter.Run("show")` starts with "== StartingPage ==". That check races the splash. If the app has already moved on by the time "show" runs, the test fails even though the splash did appear. The file path is a leftover that breaks on machines without that directory. The writer is never swapped back, so later tests in the same process keep writing into it.

I'll capture everything the presenter prints into an in-memory `StringWriter`, launch, and wait for "== MainPage2". I'll restore `Console.Out` in a `finally` so a failed wait can't leak the capture. Then I'll assert on order within the captured text: the StartingPage index must be at least 0 and no greater than the MainPage2 index. A missing splash gives -1 and fails. The `WaitFor` assertion comes first, so a missing MainPage2 is caught before the range check. The screen-text and empty-errors checks stay as they are. The harness is also moving its servers off fixed ports, which probably serves the same goal of tests not colliding.